In CallWatcher, a single failed handler for one call's status change or drop-source update tears down that call's whole watch stream. After that, later statuses and drop sources for the call are silently dropped. A failure should be logged with the call id, and watching should continue.

Right now each call's status stream goes through DistinctUntilChanged and then ConcatMap into OnStatusChangeAsync(...).ToObservable(). The drop source stream goes through ConcatMap into OnDropSourceSetAsync(...).ToObservable(). The two streams are then merged. An exception from either handler becomes an OnError that passes out of ConcatMap and through the Merge. That ends both streams for the call, so a later Disconnected is never handled. The drop source is only stored at this point and is read at Disconnected, which makes losing the stream worse. I want to catch the error on each inner observable, log it with the call id (and the status where there is one), and return Observable.Empty<Unit>(). Putting the Catch on the outer stream would still end it.

For the drop source I am also switching to Observable.FromAsync. That way a synchronous throw inside OnDropSourceSetAsync is caught as well, and the task only starts when it is subscribed. The status path stays on ToObservable. Tests should check that after one handler throws, a later status or drop source is still handled, and that the error is logged.